In UpdateActiveNavHighlight, the brush used to clear the background and border of navigation buttons carries the non-word name "deactiveBrush". It should read naturally, matching standard English, so the nav highlight code is easier to read and search. Nothing about how it behaves should change.

UpdateActiveNavHighlight builds three brushes. One is a transparent SolidColorBrush named deactiveBrush. The others are activeBrush (#1E3A8A) and goldBorder (#F59E0B). The method then loops over the nav buttons, skips nulls, and sets each button's Background and BorderBrush to the transparent brush and its BorderThickness to zero. "Deactive" is not a real word, and the usual opposite of "active" is "inactive". Renaming the local to inactiveBrush pairs it cleanly with activeBrush. I considered something more descriptive like transparentBrush, but that names the colour rather than the role. The active/inactive pairing says why the brush exists.

The variable is local to this method. The only places to update are its declaration and the two assignments inside the loop, and the compiler will catch any I miss. Colours, thickness and null handling stay exactly as they are. No test needs to change, since the rendered highlight state is identical.